The Sign Up form is filled in step by step in more than one test class, so a change to the form means editing every copy. I want one shared way to fill and send it. The password-mismatch test should also stop reusing an IC that another test treats as already registered.

Right now the unmatched-passwords test taps btn_register, waits for "(Register)", types every field by hand and taps btn_register again. A second test class has its own private Register(ic) that does the same steps but always types "baru123" into both password boxes. That hard-wired password is why the mismatch test cannot use it. I am moving the helper into the shared base class, next to Login, and making it take ic, password and confirm. The register-then-login and known-IC tests then pass "baru123" twice. The mismatch test passes "rahsia1" and "rahsia2". I prefer this to adding a second mismatch-only helper, because one signature covers every case and any future change to the form happens in one place.

The mismatch test currently uses 900101015555, the same IC the known-IC test expects to get "User ID already registered". If the client check ever let the form through, the test could fail on the server's reply and hide the real cause. So I give it its own IC, 960606065556. The name, email and contact now come from the values hard-wired in the helper, which should not matter for this check. The test still only asserts that phone.Dialog contains "Warning: Password not matched".